The export of Fireworks frames has no test coverage. This covers both the numbered PNG sequence in a zip with its frames.json manifest, and the animated GIF built from selected frames. Several behaviours could regress without anyone noticing: which frames are included, how delays fall back to the frame rate, default half-size scaling, optional page names in file names, and trimming to the union of content plus padding without damaging translucent pixels. I want a test that fixes these outcomes, so that later changes to the export path keep the files users get the same.

The export entry points already exist on Editor. WriteFireworksFrames takes the pages, the selected indices, a frame rate, per-page delays and an output stream, plus optional settings. Judging by the calls I plan to make, those settings are scale, whether to append page names, padding and trim. WriteFireworksAnimation writes a GIF from an ordered selection. Nothing in this test class checks them, so I am adding one test that runs all three variants. I will reuse the class's existing Manifest, Entry and ReadGif helpers rather than parse the zip or GIF by hand.

For fixtures I want pages small enough to reason about pixel by pixel. A helper builds a 20x12 page holding one 2x2 translucent tile (colour 0x60336699) at a chosen position, with three frame states named "Symbol", "A/B" and "Tab 3". The middle state has a 370 ms delay. Using a translucent colour is deliberate. If trimming or copying ever flattens alpha, an opaque tile would hide it. So I first assert that the preview pixel's alpha is between 1 and 254 inclusive, and then that it matches in the trimmed output.

The first case uses defaults with frames 0 and 2 at 4 fps and zero delays. Entries should be frame-001.png, frame-003.png and frames.json, so numbering follows the page index and not the position in the selection. Both delays should fall back to 250 ms, names should appear in the manifest, and output should be half size, 10x6. The second case runs at 100% with names, padding 3 and trim. Tiles at (3,2) and (5,5) give a union crop of x 3, y 2, width 4, height 5. Padding makes that 10x11, and source pixel (5,5) lands at (5,6). The file name carries the page name with its space, frame-003-Tab 3.png. I keep the slash-named "A/B" frame out of the zip cases, because file-name sanitising is already pinned by the existing portability test.

The animation case selects frames 1 then 0 at a 50% scale. It should yield two frames of 10x6 with delays of 37 and 25 hundredths. That confirms selection order is kept, that an explicit 370 ms delay wins over the frame rate, and that ms converts to GIF centiseconds by dividing by ten. No production code needs to change. If any assertion fails, that is the export behaviour to examine.